When an analysis model is imported back with load management turned on, changes to loads never reach the Tekla model. If a nodal force is edited in the analysis file, the old point load stays as it was, and new or deleted member and nodal loads are ignored. The import should list added and deleted member and nodal loads for review, and apply the ones the user accepts, so that loads stay in sync with the analysis.

Right now the import flow fills the result form with invalid, missing and unaligned parts, and then calls InsertNewMembers with a mergeLoads flag taken from modelHandler.ManageLoads. Nothing else happens to loads. As far as this flow goes, the flag only affects how new members are inserted. So an edited node load (for example, -5000 becoming -8000 at one node) is never offered to the user and never written to the model. The model handler already decides whether loads are managed. I will ask it, through GetNewOrDeletedLoads, for four lists: new member loads, new nodal loads, deleted member loads and deleted nodal loads. These lists go to the result form through setters. After the user confirms, the accepted subsets are inserted or deleted. I gate both steps on ManageLoads so that imports without load management behave exactly as before. The lists start as null and are passed by ref. The form setters, and later the insert and delete calls, will probably need to handle null or empty lists. I still need to check that the form actually has a Loads tab with these controls.

The apply step goes right after InsertNewMembers. That way loads can land on members created in the same import, and any problems are still collected before the existing warnings check. An edited load probably shows up as one deletion plus one addition. A test should pin down the final result: after importing an edited node load with everything accepted, exactly one point load should exist at that node, and its force should be (0, 0, -8000). The test's accept-all helper must also select everything on the Loads tab when that tab is present.